Other parts of the compile logic need the unit call list mapping tables for business-logic list names, codeplug list types, and call alias fields. Today these tables are private to their class, so callers elsewhere either duplicate the arrays or cannot use them. The tables should be reachable from outside the class so there is one source of truth.

In the namespace TALVINOR.RadioFeatures.CompileLogic.Const, the arrays UCLInBL, UCLInCP and UCLAliasFieldInBL are private static readonly. They are parallel tables. The entries are positioned to match the polySets that Areas, Zone and Zone Set need, and each of those uses the ListType. Only code inside the class can read them now. Code in other classes needs the same name-to-list-type mapping and has no clean way to get it. Copying the arrays elsewhere would risk the order drifting out of sync. That order is the whole contract, as the summary comment says.

Going from private to public is the smallest change. I considered public accessor methods or a dictionary, but exposing the existing fields keeps every current in-class use unchanged. Readonly only protects the reference, though. External code could still write to the elements, so callers should treat the arrays as read-only. Wrapping them in a read-only collection would be stricter, but it would change their type for existing users. The callers in other files still need updating to reference these fields. A test should check that the three arrays have equal lengths, and that index pairs such as DigitalCalls with DIGITAL_UCL_LIST_TYPE and DU_CALLALIAS line up.